The search referrer values describe UI events ("MapSlideClicked", "RubricSelectedInCompanyInfo", "ActivitiesNavigator") instead of the place a search starts from. Analytics and referrer-dependent behaviour need consistent, source-oriented names. Searches launched from a map ad slide should report that they come from a map ad slide.

When a map ad slide is clicked, this handler builds a SearchQueryRefererInfo with SearchQueryRefererType.MapSlideClicked and the slide. It then calls companySearch.FindCompany if the slide has a Company, or otherwise activitySearch.FindActivity if it has an Activity. The enum is being renamed toward source-oriented members: Company, Activity and BuildingPopup appear in the sibling call sites, and MapAdDisplayMode goes to Rubric and Category. For this handler the matching member is MapAdSlide. Both branches need the same value so company and activity searches from a slide are attributed alike. The slide is still passed as the referrer payload, and the branch structure stays as it is.

Every other use of the old names has to move together or the build breaks. That includes the company info rubric command, the activities navigator and the map building popup. Anything that switches on the referrer type or serialises it, such as logging or analytics, probably needs a look too. A test should check that clicking a slide with a Company, and one with only an Activity, each yields MapAdSlide with the slide attached.